The tip popup ends too early and its end callback can fire more than once. Its letter loop also runs over a count that has nothing to do with how many characters the text has. The popup should animate every letter of its text exactly once, then call the callback a single time and destroy itself after the last letter has faded. Other code waits on that callback.

Right now the loop in TipText runs from firstChar up to and including tmpText.ToString().Length. That is the length of the component's string form, not the number of characters in the text, so the loop walks a count unrelated to the visible letters. Worse, each letter's inner sequence seq2 gets its own OnComplete, and that handler calls endCallback and Destroy(gameObject). The first letter to finish kills the whole popup while later letters are still mid-animation, and the callback can fire once per letter that gets there first.

I'll bound the loop by the already computed charCount, with lastChar = charCount - 1. The inclusive <= then covers exactly the real characters. I'll drop the per-letter OnComplete and attach a single one to the outer seq, which holds every seq2 via Insert at its offset. That way it fires only after the latest-ending letter, exactly once. An empty text means the loop does nothing, and I should check how an empty DOTween sequence completes. A test should pin down one callback call and destruction only after the final letter's fade ends.